The battle replay's end window needs ten unit result rows: five for the allies, then five for the enemies. Its `unitResults` array can currently hold fewer, so the window has nowhere to put some units' stats. Every unit's result should show.

At present the setup code for the replay's end window only removes `replayCon` and sets it to null. It leaves `masterReplayEnd.unitResults` as whatever the placeholder filled in. The window lays out ten units, allies first and then enemies, so a shorter array probably makes the code that fills the rows index past the end or skip units. I want to keep any rows that already exist and top the array up to ten. Each missing slot gets a placeholder child made with `EngineHost.CreatePlaceholderChild`, named `unitResults[i]` after its index, with a `UnitResultStatController` attached. LINQ's Concat and Range keep this to one statement.

One edge case matters: if the array ever holds more than ten rows, `Enumerable.Range` gets a negative count and throws. That still needs a look. The new rows are bare placeholders, so it is probably worth checking that `UnitResultStatController` can handle unfilled fields when the window writes stats into it. A test should pin down that `unitResults` ends up with exactly ten entries, with the original rows first and in their old order, and that each added row is a child of the end window's game object, named by its index.